The testers build module-info records from TYP_MODULE_INFO in Telves.Comms.Core.Enums, but references to that enum are written inconsistently across the test files. Some still point at an Obvivo namespace, and others use a plain Telves. prefix that can resolve to the wrong symbol from inside the Testovani namespace. Every EEPROM module-info lookup should compile and resolve to the one shared enum.

In UspiModuly this file creates two WRITE_M24C01 instances, one for EXT1 and one for SCR_128x64. It reads their moduleInfo so it can compare moduleID against the modules that are actually present. Both calls spell the enum as Telves.Comms.Core.Enums.TYP_MODULE_INFO, and C# resolves that name starting from the enclosing Testovani namespace and the imported scopes. If anything nearer is called Telves, the lookup probably binds there and the type goes missing or becomes ambiguous. That is even more likely once I add a using static import of Tester.BINPIN, which brings BINPIN members into scope without qualification. The other testers have the same problem, and a couple of them still use the Obvivo.Comms namespace.

Renaming the nearer symbol or adding a using alias would hide the issue in one file, but it could come back in the next. Prefixing every reference with global:: pins each one to the root namespace, and the compiler then checks them all the same way. The module IDs the code compares stay as they are. I still need to check the remaining test files for any bare or Obvivo references. A build check plus a run of UspiModuly with EXT1 and SCR modules should confirm that the ID comparisons still match.